A Reconcile that gets queued while the coordinator's loop is already running, for example after an asset change or an undo, is not scanned on the next idle pass. It waits until the next change poll, which can be an hour away. The search index stays stale until then. Any pass that finds such an item due should scan the project.

Right now a pass calls ReconcileAsync only when its `reconcile` argument is true, and that is probably tied to the change-poll schedule. After that it calls ProcessDueAsync. Asset changes and undo queue an IndexQueueOperations.Reconcile item for the project, but nothing in the pass checks for it. So unless the poll happens to come round, the item just sits there. My fix is to make the pass also reconcile when `_queue.GetDue(project, DateTime.UtcNow, 500)` contains a due Reconcile item. I'm not shortening the poll interval, because that would make every project scan more often, and I only want a scan when one was asked for. The lookup reads at most 500 due items. If Reconcile is not among those, it goes unseen on that pass. Reconcile is still worth checking that ReconcileAsync clears the item, so it does not fire again on every pass.

I also want to narrow when a slot gets watchers in the registry refresh so that it depends only on `_stopping`, not on `_loop`. The interaction between those two fields still needs a look. A test should turn off watchers and set the change poll to an hour. It should queue a Reconcile once the first pass reports "Search index is up to date." and then expect exactly two Reconcile status updates.